The AWICC Windsor container cannot resolve components that depend on the shared domain services or on certificate ID validation, so resolving them fails at startup. The container should wire these up, with a default ID validator used only when nothing more specific is registered.

Today the installer runs the installers from the assembly containing SharedInstaller and then registers this assembly's own components. Two gaps remain. First, it never runs the installers from the assembly containing NorreRo.Common.Domain.Installers.DomainInstaller, so the common domain services are missing. Second, nothing registers ICertificateIdValidator. I'll add a second FromAssembly.Containing install next to the existing one. I'll also register DefaultCertificateIdValidator as a singleton at the end of the existing Register call. The reviewer and validator conventions scan only this assembly, so they would not pick up a type from PRIRONOR.Certificates.Shared.

I'm marking the validator IsFallback rather than as a plain registration. That way, if a more specific validator is registered elsewhere, that one wins no matter the registration order, and there's no duplicate-service clash. Alongside this, the test installer registers ITestLoadCmvService as a singleton, probably because a newly wired component depends on it. Tests should confirm that ICertificateIdValidator resolves to the default when no other validator is registered, that another registration overrides it, and that the domain installer's services resolve.